Rebuilding an account's catalogue from its portable backup folder can stop early or act oddly. The termination file passed in may still hold a stale value from an earlier run, so a rebuild can inherit a previous stop request. Each rebuild should start from a clean, known state.

RecreateFromPortable resolves the account's database directory, makes sure it exists, and then hands termFile straight to DatabaseInterface.ReCreateDataBase. The walk probably polls that file and stops once it reads "2". Nothing resets the file beforehand, though. If an earlier rebuild was cancelled and left "2" behind, the next one probably stops as soon as it starts. If the file doesn't exist, the behaviour depends on how the reader copes with a missing file, and that still needs a look.

I will write "0" to termFile right before the database object is created. File.WriteAllText both creates and overwrites, so a missing file and a stale one are handled the same way. I'll also record the "0"/"2" convention in the summary so callers know how to ask for a stop. A test should leave "2" in termFile, call RecreateFromPortable, and check that the file holds "0" and that the walk actually runs.